The custom-drawn controls create GDI+ pens and brushes during painting and never release them. Because paint runs often, GDI handles pile up until the finalizer gets to them. Painting should release these drawing objects promptly so repeated redraws don't leak resources.

In this checkbox-style control, the paint code allocates a black SolidBrush to draw the label. FillRoundedRect creates a SolidBrush for the given colour, and DrawRoundedRect creates a Pen. None of them is disposed, so each repaint leaves GDI objects alive until garbage collection. That matters because paint handlers run constantly. The simplest fix is a C# 8 using declaration on each local. Each object is then disposed at the end of its method, after the last draw call, with no extra nesting. I could cache pens and brushes as fields instead, but the colour depends on the Enabled state, and that means handling invalidation, so per-call disposal is simpler and fits the short lifetimes here.

The same pattern shows up in the sibling controls: the radio-style control, the group box border, and the other painted controls. The dialogs that are created and shown from screens also need disposal, so I'll sweep those too. The project's language version has to allow using declarations. A test can't easily observe handle counts, so probably the best check is repeated invalidation with the GDI object count staying flat, plus making sure rendering looks unchanged.